A constant that holds a period character is named as if it were a comma, so code that uses it reads wrong. In the ZIP-lookup coordinate display it looks like commas are being swapped for the culture's decimal separator, and the plugin suffix looks comma-terminated. We want the name to match the value so the code reads as what it does. Behaviour should not change.

In the constants class, COMMA is defined as ".". The coordinate code formats Longitude and Latitude with CultureInfo.InvariantCulture, which always gives a point. It then calls Replace(Constants.COMMA, NumberFormatInfo.CurrentInfo.NumberDecimalSeparator). The comment above that call correctly says it swaps the point, for example 14.42 becomes "14,42". But a reader checking the call against the comment would think the code replaces a comma that invariant formatting never produces. The plugin setup builds _plugin.Suffix as SUFFIX + NameInternal + COMMA, which also reads as a trailing comma when it is really a dot. The bug is in the name, not the value.

I'm renaming the constant to POINT and keeping the value ".". The other option is to keep the name and change the value to ",". That would make the Replace a no-op on invariant output, so comma-decimal cultures would get "14.42". It would also change the suffix. The rename leaves the runtime strings identical. Every reference to COMMA has to move to POINT, so I need to search the whole project for other uses. SEPARATOR (", ") is unrelated and stays. A useful test formats a coordinate such as 14.42 under a comma-decimal culture and expects "14,42". Another checks that Suffix still ends in a dot after NameInternal.